The building-type enum has been renamed to a consistent naming scheme. The storage types are now ManaStorage and GoldStorage, the mines are ManaMine and GoldMine, and the main building is TownHall. The extension helpers that classify catalog items as storage, storage-or-main-hall, or mine still refer to the old member names, so they no longer compile against the enum. Bring them up to date so the helpers keep classifying buildings the same way, and keep their doc comments accurate.

Today IsStorage checks TowerBuildingType against TbTypes.StorageCrystals and TbTypes.StorageGold. IsStorageOrMainHall adds TbTypes.MiniHouse to that. IsMine checks TbTypes.MineMana and TbTypes.MineGold. The enum now uses ManaStorage, GoldStorage, TownHall, ManaMine and GoldMine, so these references are stale. Other call sites, such as the tile-type mapping, the info window switch and the catalog loader, are moving to the same names.

The fix is a one-to-one mapping. Crystals become mana and MiniHouse becomes TownHall, which matches the method's "MainHall" wording. I'm not changing the structure of any helper; each one still does a plain equality check on TowerBuildingType. I also need to update the see cref targets in the XML comments and the summary text that mentions MiniHouse. Otherwise the docs point at members that no longer exist and produce cref warnings.

Other extension helpers in this file may reference old enum members too, and they still need a look. Callers of IsStorageOrMainHall rely on TownHall being included alongside both storages.

A test should build one catalog item per relevant type and check the results:
- IsStorage is true only for the two storages.
- IsStorageOrMainHall is true for those two plus TownHall.
- IsMine is true only for ManaMine and GoldMine.
- A plain Building or a Tavern returns false from all three.